Effect scripts need a single shared way to get a spawner component that lives on the GUI manager's object, creating it on first use instead of each caller wiring it up. Callers also want to show the connecting indicator without passing `true` every time. Hiding the indicator should turn its background-mask collider off on the correct layer.

Right now, `DispConnecting` has no default for `show`, so every call has to spell out `true` or `false`. When it hides the slime connecting display, it calls `EnableBgMaskCollider(false)` with no layer. That call probably falls back to some default layer, which may not be the overclip layer the collider actually uses. I'll give `show` a default of true, and on the hide path pass `LayerMaskDef.GUIOverClip` explicitly. I still need to check `EnableBgMaskCollider`'s signature to confirm that layer is what it expects when disabling.

For the spawners, I'll add one static generic helper on GUIManager rather than a dedicated accessor per effect type. It gets the singleton instance, looks for a component of type T on its GameObject, and if none exists, adds one and returns it. Repeated calls return the same instance because the lookup happens before the add. The generic is constrained to Component, and in practice T needs to be something `AddComponent` can attach. A test should check that a second call returns the same component as the first and that no duplicate is created. It should also call `DispConnecting()` with no arguments to confirm it shows the indicator.